Callers of the shared `LogCaught` helper name the method argument inconsistently: `target:` in some places, `methodName:` in others. The helper's parameter is now called `member`. Every named call site should use that one name so the project builds and logs consistently say which member caught the exception.

In this class, two catch blocks log failures through `_logger.LogCaught`: the one fetching providers and the one fetching headlines. Each passes the method name as a string through a named argument called `target`. The news archive class does the same with `methodName`. Now that `LogCaught` names that parameter `member`, a call that passes `target:` names a parameter that probably no longer exists, and it won't compile. The fix is to rename the argument at each call site. The string literals "GetProvidersAsync" and "GetHeadlinesAsync" stay as they are, and so do the level, the exception filter that lets `OperationCanceledException` through, and the fallback tuples.

I am not adding an overload or alias for the old names. That would keep three spellings alive for one idea. Calls that pass the name positionally, as the heatmap code does, are unaffected. I still need to search the rest of the project for `target:` or `methodName:` on `LogCaught`. A clean build is the main check. A test could also confirm that a failing provider fetch logs a warning tagged with "GetProvidersAsync" and still returns an empty list.